The test that checks bill pages behind the login reach their services does not stand on its own. It logs in through the shared test client, so its session cookie leaks into the other tests in the class. It also counts on the login checker already being configured, and that only happens when the application's startup has run. As a result it can pass or fail depending on which tests run first, and its login state can change how neighbouring tests behave. The test should set up its own login conditions, keep its session separate, and leave the shared settings as they were.

Right now the test posts the LogIn call through the class's shared Post helper and then hits four bill pages: the subcontract plan's RefreshUIAfterSave, the subcontract QC items' DeleteBill, the buy-back bill's LoadSourcBill and the gathering bill's Save. It also checks that resolving IBillAuditDataHandler by the unknown name "NO_VCHTYPE" throws ComponentNotFoundException. Post probably goes through the shared `client`, so whatever session cookie LogIn sets stays on that client after the test ends. Any later test that expects to be anonymous then runs logged in, and the outcome depends on test order.

The second problem is Galbenia.Web.Script.Settings.ILoginChecker. Whether pages behind the login let the call through depends on that checker. In the running application IocStartup registers a CustomLoginChecker there, but the test host may not have set it by the time this test runs. So the test quietly relies on global state that something else sets up. I'll have the test assign a new CustomLoginChecker itself, the way IocStartup does, and reset it to null in a finally block so the static does not leak either way. Null as the reset value is an assumption: I'm taking it that nothing else in the test run needs the field set. That still needs checking against the other tests that touch Settings.

For the session I'll create a fresh HttpClient with the same BaseAddress as the shared client. A new HttpClient gets its own handler and so its own cookie container, and it is disposed with a using declaration. I could log out at the end instead, or clear cookies on the shared client. Both are more fragile. A logout endpoint may not exist or may fail halfway, and an assertion failure would skip it. A separate client simply throws the session away. A small local function, Call, posts JSON with UTF-8 and the application/json content type and returns the body as a string. That should match what Post sends, so the assertions keep the same meaning. I'll check that Post doesn't add headers the pages rely on.

Every assertion moves inside the try with only Post swapped for Call, including the IocInstance.Resolve check. That check doesn't touch HTTP, but it belongs to the same scenario. The expected values stay as they are: "\"in\"" from LogIn, "\"billcode\"" in the refresh result, the SQL Server connection message from DeleteBill, "null" from LoadSourcBill, and no "limitKey" in the Save response.

What the test should pin down after this is the same set of behaviours as before. It should now pass no matter where it runs in the order, and other tests should never see its login or the checker it installs. Running it alone and then in the full class is the practical check. Nothing else in the file needs to change.